The AutodeskDriveService v2 service class no longer compiles against the core tip service, and the DesktopConnectorService v3, v4 and v6 classes are in the same state. Wherever the service passes a DropEffect or ChildOptions value to the core, or returns one from it, the service's own data-contract enum no longer lines up with the core vtip enum. The tray balloon for a DisplayError also names a PostType member the notifier does not have. These services must build again and keep their behaviour: drop checks, drops, child listing and error balloons.

The v2 service forwards `allowedDropEffect` straight into `_tipService.CanDropFilesOnContainer` and `DropFilesOnContainer`. It also returns the core's DropEffect result as its own. It forwards `childOptions` straight into `GetChildren`. That works only if the v2 data-contract enums and the vtip enums are one type, or convert implicitly. They are now distinct types, `Melvitia.Server.Core.Service.DesktopConnectorService.vtip.DropEffect` and `vtip.ChildOptions` against the v2 `DataContracts.DropEffect` and its ChildOptions, so each crossing needs an explicit conversion. The versioned services already have a `ToEnum<T>()` helper, so I use it at every boundary. The input goes to the vtip type, and the `CanDropFilesOnContainer` result comes back to the v2 DataContracts type. Doing it inline keeps each call site readable. It also matches the v3, v4 and v6 services, which need the same edits.

I still need to check how `ToEnum` maps values, by name or by number. If the member sets of the two enums drift, an unmapped value could fail or map wrongly. DropEffect is likely a flags-style enum, so combined values matter most here. The null handling stays as it is: `clipboardData?.ToTip()` and `itemId?.ToTip()` are unchanged, and so is the `?.Apply` on the drop result.

The DisplayError path calls `TrayNotifier.PostType.Failure`. The other services use `ERROR` and `Exception`, which suggests the enum was settled on `Error`, so I switch all of them to that. A test should pin down the enum round-trip for every DropEffect value, including combinations, in both directions. It should also check that ChildOptions arrives at the tip service unchanged, and that a DisplayError shows an Error balloon and suppresses the dialog.